In the falling lotus petal effect, the local holding each petal's horizontal speed is named as if it were the maximum wind speed, though it is a random value between zero and the maximum. The name should reflect what the value is, so readers don't misread it.

When each petal is set up, the loop draws a random start position and computes rndMaxWindSpeed as rndGen.NextDouble() times maxWindSpeed. That value is a sampled speed somewhere between zero and maxWindSpeed, not the maximum itself. It is then pushed into speedXList as the petal's horizontal speed. The current name suggests a cap or a limit, which is misleading next to the real maxWindSpeed. I'll rename it to windSpeed, which parallels speedDown for the vertical component. Adding a comment instead would leave the confusing identifier in place.

This is a pure rename of a local variable. The same expression is computed and the same value goes into speedXList, so behaviour is unchanged and nothing outside this method depends on the name. The only other place to update within this file is the speedXList.Add call. No new test is needed. If one exists, it would only confirm that petal horizontal speeds stay within zero to maxWindSpeed.